The UI tests share one main window, so whatever an earlier test leaves behind (another language, another domain chosen, another tab open) carries into the next test. Each test should start from the window as it first opens: English, technical domain on both pages, nothing selected.

The marshalling helper in App invokes each test body on the UI thread and records any exception in failure. It does nothing to the window first. Since the window is created once and then reused through the property that returns it, a test that switches language or picks a radio button changes what every later test sees. Results then depend on the order the tests run in. The fix is to reset the window inside the same Try, just before body(), and only when a window already exists.

I reset through the real controls rather than setting fields directly, so the form's own handlers update labels and selections. I click MnuItemEnglish only when language is not empty, which probably means another language is active. On Tab2 I select index 1, pump messages with Application.DoEvents, and click rdoWizTech. Then I return to index 0, pump again, and click rdoTechnical, which leaves the first page showing. A test should set another language and domain, and the next test should then find the English, technical state.